A link of the Reference kind is treated as a separate kind of link, although the linked-identifier engine only makes identifier links for the references it steps through. Reference links, and Boundary ones too, should be recognised and handled exactly like identifier links.

Today Reference is its own enum member after Conditional, with a value distinct from Identifier. The aliases for the engine's names, such as Normal, General, Regular, Default and None, already equal Identifier, but Boundary is set to Reference and so also gets that distinct value. Code that compares a link's kind against Identifier probably treats reference and boundary links differently, even though the engine makes them as identifier links. The doc comments describe a reference as something the user steps through, and that is an identifier link. I will make Reference an alias of Identifier and place it after Default. Boundary still refers to Reference, so it follows along without its own edit.

I am not giving Reference separate handling at each use site. That would keep two values for one kind, and the engine's names already settle this through aliases. The risk is elsewhere. A switch that has both case Reference and case Identifier will now hold duplicate labels and fail to compile, so those other files still need a look. Any stored numeric value of the old Reference would also read back differently. A test should check that Reference and Boundary equal Identifier, and that a reference link goes down the identifier path.